The play-mode menu is just three bare buttons (story, arena, survival) that all work from the start. It gives no sign of whether a mode is open, what level unlocks it, or how far the campaign has gone, and it has no entry at all for the daily modes in master data. The menu should show one tile per mode: locked modes show the level they open at and cannot be tapped, and the campaign shows its completion. Each active daily mode should get its own tile. When a daily mode's map is opened, it should show the mode's description and the chances left today.

Right now `PlayMode` only binds the three buttons on the scene controller to `OnStoryModeTap`, `OnArenaModeTap` and `OnSurvivalModeTap`. Nothing in the host scene gives the controller models or views to work with. Every mode is therefore tappable for every player, and the daily modes have no place in the menu. The lock rules and daily-mode behaviour probably live in the presentation scripts already, so what is missing is the scene wiring that feeds them.

I am building each tile as a child of the scene root with its own model. The campaign tile gets a `CampaignModel`. The arena tile gets an `ArenaModel`. The survival tile gets a `SurvivalRegionModel`, since survival locks on its first zone. Each model goes into the controller's matching field, and each tile's view gets a lock panel and the button it switches off. I keep the existing button names and tap handlers and create them inside the tiles. That way the harness still finds `StoryButton`, `ArenaButton` and `SurvivalButton` by name, and a locked one simply drops out of the tappable list.

The arena and survival lock panels carry an `UnlockLevel` text in the "UNLOCKED AT LVL {0}" format. The campaign instead shows a `Completion` text in "{0:0}% COMPLETE", and its view still gets a lock panel. The survival view needs the gamer's level, so it gets a `GamerModel` placed on the root. It also gets its own panel and the root transform, probably so a locked survival tile can be moved to sit last among the tiles.

For the daily modes I do not hand-build tiles. The set depends on master data, so I give the controller an instantiator: a list under `DailyModes` that spawns the `PlayMode/DailyMode` resource once per active mode. That resource is registered alongside, with the tile's button named after the mode, so tests can tap `ScrapRunButton` or `TitanHuntButton`. The Scrap Run world also needs a map resource. The story scene's world populator then needs a `DailyModeModel` to read the chosen mode from, which carries a `ChancesLeft` text, and a `Description` text for its sub-text. I leave the description inactive at first because ordinary worlds have none. The populator is probably the one that switches it on for a daily mode, which I still need to confirm.

Several other places change with this. The first world's map becomes a shared builder so a second world can reuse it. The existing story test's expected menu list changes: for a new player the arena and survival buttons vanish and the daily tile's buttons appear in their place. The leaderboard test's row count also follows the changed league data.

A new test should pin down the following for a new player:
- Tapping the arena and Titan Hunt buttons is refused, and both level texts show (10 and 15).
- Scrap Run's tile shows its name and three chances.
- Tapping the Scrap Run tile opens the story scene with the mode's description.
- Clearing its one stage records a play on the server.
- Returning to the menu shows two chances.
- No arena event is fired along the way.